Running the puck auto-detection more than once in the same process lists trackers twice, because the connection status list keeps the entries from earlier runs. Each run should reflect only the trackers found in that run, so repeated detections show every tracker once.

In GetAuto, s_puckIDs and s_pucksConnection are both static, so they live for the whole process. AutoGetPucks clears s_puckIDs at the start of each pass over the device collection, but it never resets s_pucksConnection. The class comment even admits this: a second Execute appends new PuckConnection entries on top of the old ones, so the status list grows and each tracker appears more than once. I want to clear s_pucksConnection right next to s_puckIDs at the top of AutoGetPucks, so both lists start empty together. I am not making the lists instance fields, because whatever reads these statics probably still expects them, and that would mean changing more code than needed. The class summary comment also needs rewriting to say both lists are cleared.

Any other code that writes to s_pucksConnection outside this method still needs a look, in case it relies on earlier entries surviving between runs. A test should call Execute twice with the same device set and check that the connection list has exactly one entry per tracker, the same count as the ID list.